Setting or invoking a value through a member path fails when the last part is indexed, such as "Cells[1,2]". The index is silently dropped, so the call hits the whole member instead of the addressed item. Indexed targets must be writable for cell-level automation to work.

Today the method matches the last path part against _reg and calls InvokeMember with only group 1, the member name, passing the given bindingFlags and value. Group 2, the index text, is ignored. "Cells[1,2]" therefore acts on Cells itself, and a bare "[1,2]" acts on a member with an empty name. The fix is to check whether group 2 matched. If group 1 also matched, I first fetch that member with GetProperty. Then I invoke "Item" on the result, or on obj itself when no name was given, with the original bindingFlags. The arguments are the parsed indices followed by value, the usual convention for indexed properties, so one call covers both SetProperty and InvokeMethod.

For the index conversion I rely on ToIntObj, which is probably the same helper used for earlier path parts. It still needs a look to confirm it handles spaces after commas. Concat needs value to be a non-null array, so callers that pass null still need checking. Tests should pin down a set on "Cells[1,2]", an indexed part with no name, and a plain non-indexed part, which should behave exactly as before. The new Concat call also needs System.Linq imported.